In the puppeteer panel's new-pad box, picking a different kind changes the Size list, but the Size box does not show that kind's default size. It comes up empty or wrong, so + may not make the size the user expects. Choosing another kind should show that kind's default size in the Size box (for example, "8 views" for kind 3), and + should then create a pad of that size.

Right now `_newKind` carries `NotifyPropertyChangedFor(nameof(SizeNames))`, and `OnNewKindChanged` only sets `NewSize` to the kind's default: `SliderSizes.Length - 1` for kind 1, `DefaultTurnSize` for kind 3, and 1 otherwise. The generated setter probably calls the partial `OnNewKindChanged` before it raises PropertyChanged for NewKind and SizeNames. So `NewSize` changes first, the ComboBox picks that item from the old list, and then the SizeNames notice gives the box a new ItemsSource. A new list clears the box's pick, so the default is lost and the binding probably pushes the cleared selection back into `NewSize`.

The fix is to drop the attribute and raise `OnPropertyChanged(nameof(SizeNames))` myself at the start of `OnNewKindChanged`, and only then set `NewSize`. The box gets its new list first and the selected index afterwards. I keep the order explicit and add a comment so the dependency is not lost again. The test should show the panel in a real window, find the Size box by its SizeNames items, set `NewKind = 3`, check that the selected item is `Loc.F("pad.size.views", 8)`, then run `CreatePadCommand` and check that the new pad has 8 columns.